The formula evaluation context exposes the workbook's 1900/1904 date-system flag under the name `Html4Colors`, which says nothing about dates. Every function that converts values or dates reads it, so readers misread what is passed. The flag should carry a name that matches its meaning, with no change in behaviour.

In this function, `InsertRecords` is called in two places: once per element when the argument is an array, after `TryParseEnum` succeeds, and once for the single-value case. Both calls take `Frontbrakes.Html4Colors` as the fourth argument. The same flag goes to `FlxDateTime.ToOADate` in the current-time functions, whose comment says the conversion uses "the workbook's date system". So the value is the 1904-dates switch, and the name `Html4Colors` hides that. Keeping the name and adding a comment at each call would leave every other reader to rediscover it. Renaming the context member to `Dates1904` fixes the meaning in one place.

The rename has to reach the member's declaration and every reader. Those are spread across many evaluator files, including the ones that pass it to `ReadFile`, `TryHandleChar` and `Whitespace`. The compiler will flag any use I miss. Only the name changes, not the value or the logic, so both paths here stay as they are. A test should evaluate date-sensitive functions, such as the current-time ones and value coercion of date strings, in a 1900 workbook and a 1904 workbook, and confirm the results are unchanged.